The transfer row wrapper in the WPF pages no longer matches the transfer model. It still refers to player, team, date and type members that appear to have been renamed or restructured, so the transfer grid cannot bind correctly. Each column should show the right name, clubs, date and type again.

The wrapper exposes DisplayedName, SellerTeam, BuyerTeam, Value, TransferDate and TransferType for the grid. Right now it reads Info.Player.FullName, Info.FromTeam.Name, Info.ToTeam.Name, Date.FullDate and Info.Type. The transfer info model now seems to use SellerTeam and BuyerTeam, which hold a Club rather than carrying a name themselves. It also seems to use TransferType and a player DisplayedName, and the date type exposes Date. So these accessors are probably stale. I still need to check each new member name against the model before relying on it. I want a straight rename, without extra mapping layers, so the wrapper stays a thin pass-through.

The null-conditional chains have to reach through Club, so that a missing team or club gives an empty string, as the doc comment promises for a missing Info or Player. Value and TransferType still read Info directly and will throw if Info is null. I keep them as they are. A test should pin down the club names for both sides, blanks when Info, a team or a club is null, and the date and type values passing through.